The horizontals tool tab reads and writes the current job, and triggers processing of the active elevation, through a static global application object. That hidden coupling makes the tab hard to test and ties it to one process-wide state. The tab should get the current job, its cached vendor and elevation processing from an injected application service, with behaviour unchanged.

Today the activation logic checks FendeVioApplication.Job. If the job has no Vendor, it fetches one by VendorId through _apiClient.Vendors and caches it on the job so later activations reuse it. Otherwise it takes the cached vendor. After horizontals are saved, the tab calls FendeVioApplication.ProcessActiveElevation() and then sends FendeVioApplication.Job to JobPatchClient.UpdateJob. Every one of these is a static reach into global state. I want the class to depend on an injected _appService, the same way it already depends on _apiClient, so the job source can be substituted.

The swap is mechanical. Each static access becomes the matching member on _appService, keeping the null-job guard, the vendor caching and the call order. Outside this file, the service has to expose Job and ProcessActiveElevation, get wired into the constructor and the DI registration, and other callers probably move too. Tests with a fake service should pin down three things: a null job leaves Vendor untouched, a missing vendor is fetched once and then cached, and a save processes the elevation before it patches the job.